The singleton accessor for the period data class is spelled `Instace()` instead of `Instance()`. Every caller, in the forms, the lot-control code and the test suites, has to copy the typo. It also clashes with `Configuracion.Instance()`, which is spelled correctly. The accessor should be called `DataPeriodo.Instance()` so the code reads consistently and new callers are not tripped up. Behaviour must stay exactly the same.

Today every place that needs the current period goes through `DataPeriodo.Instace()`, then uses `PeriodoActual`, `getPeriodo(almacen, periodo)`, `getPeriodoActual()` or `NuevoPeriodo()`. Only the name is wrong; the singleton itself works. The plan is to rename the method in `DataPeriodo` and update every call site in the same change. The call sites include the ficha form, the SQL strings and parameters in the lot-closing code, and the test helpers, such as `EnviarLote` and the cleanup in `finally` that calls `DataCompras().Eliminar`. I could keep `Instace()` as a thin forwarding alias to avoid touching callers. But everything lives in this solution and there are no outside consumers I know of, so a clean rename is simpler and leaves no misspelling behind.

`DataControlLote.Instace()` has the same typo. I'll leave it alone here to keep this change to one class; it probably deserves the same treatment later. Once the rename is done, the compiler will catch any call site I miss, because the old name stops existing. That is why I don't want an alias. The existing tests exercise the singleton on several paths: period lookup, image folder paths, lot sending, and `NuevoPeriodo` moving the current period forward. If they build and pass unchanged apart from the name, that shows the rename kept behaviour. No new test is needed beyond the suite compiling against `Instance()`.